The doc comments on the friend-cache helpers, AppendToFriendCache and RefreshFriendCache, use state names that the FollowState enum does not have: Unknown, Following, FollowedBy and FriendOrMutual. Readers cannot match the described behaviour to real enum values. The comments should use the actual member names.

The summaries on AppendToFriendCache and RefreshFriendCache describe what each follow state does to the three cached lists. They describe that behaviour with names that are not FollowState members: Unknown, Following, FollowedBy and FriendOrMutual. The real members used elsewhere are None, FollowPlayer, FollowMe and Friends. The converters and the follow-request check in the form compare against those. So I map Unknown to None, Following to FollowPlayer, FollowedBy to FollowMe and FriendOrMutual to Friends. The "clears from all three" and "only inserts into Friends" behaviours stay the same in the text.

I am only rewording comments and not touching the method bodies. I should still check each method's switch, so that the renamed states match the branches that actually clear, insert or drop the player. Other stale names appear in the follow and task converter comments and in the form's follow check, so I correct those too. There is no behaviour to test. A build would confirm nothing else shifts.